When a replay reaches its end and a popup is up, the game stays paused. In that state the back button does nothing, because the general back-button lockout swallows the press. The player should be able to leave the finished replay with back, even while the end-of-replay popup keeps the game paused.

Right now Back() returns false at once whenever IsBackButtonDisabled() is true. Only after that check does it look at roundEnd, the end of the replay, and the paused state to decide between force-quitting and showing the "not now" toast. At the replay's end a popup pauses the game and probably bumps a resume count. That likely makes IsBackButtonDisabled() report true, so the press never reaches the quit path. I don't want to change IsBackButtonDisabled() itself. Other fight modes and other cases probably depend on it. So I compute pausedAtEnd from GameManager.paused and ReplayManager's isEndGame, and skip the lockout only in that case.

The rest of Back() is unchanged. A paused, end-of-game replay should then fall through to the force-quit-and-go-back branch. I should confirm that path doesn't itself trip over the popup's pause. A test should cover two cases. Back quits the replay when it is paused at the end with a popup open. Back is still refused when the button is disabled mid-replay or while paused before the end.